When a controller is replaced with a new device settings dictionary (for example, a Modbus address), only the device context of the new address is applied. The given address itself is lost. Replacing a controller should store the full new device address on the controller and its circuits.

Today ReplaceController renames the existing controller and then calls ChangeDeviceContext with newDeviceAddress.ContextId. So only the context part of the computed address reaches the controller, and the rest, such as a Modbus address from DeviceCreationSettings.ModbusAddress, is dropped. The natural fix is to hand the whole newDeviceAddress to the controller through ChangeDeviceAddress instead of pulling out one piece. Later in the method, a comment says Single() relies on the context change raising exactly one ControllerDeviceAddressChangedEvent. That comment should now speak of the address change. The address change must still raise exactly one such event, and I should probably check that in the controller's ChangeDeviceAddress.

At circuit level, ChangeDeviceAddress used to copy the bare device address onto every sensor. I am changing it so each sensor keeps its own sensor index under the new address. Otherwise the current, ground-current and RTD sensors would collapse onto one id. A test should build a TC1818, replace it with ModbusAddress 5, and assert that the EmbryxId of the controller's ExternalId has Address "05".